Several gameplay scripts turn angles between radians and degrees using casts of System.Math.PI or bare literals such as 57.29578 and 0.017453292. These are hard to read and inconsistent across files. The conversions should be written in one consistent, readable form throughout, with the angles and movement they produce left unchanged.

In HideTaskChuansanjiaEnity, both aiming routines take Mathf.Atan2 of the hit point's offset from the first child of chuanSanjia. One routine does this through findThingWupi and the other through maroonedWupi. Each then turns the result into degrees with radians * 180f / (float)Math.PI and truncates it to an int for easyAngle. The cast from the double System.Math.PI is noise, and the same pattern turns up in TrainManager. Elsewhere the code hard-codes 57.295780181884766, 57.29578f and 0.017453292f, or copies PI into a local float. I'll use Mathf.PI here, since it is already a float. Where a file multiplies by a magic constant, I'll use Mathf.Rad2Deg or Mathf.Deg2Rad, so readers see which direction the conversion goes.

Mathf.PI has the same float value as (float)Math.PI. So the float result in this file should not move, and the (int) truncation of easyAngle behaves as before. The double-precision math in ThrowManager already went through a float-rounded pi, so swapping in Mathf.PI keeps it the same. Mathf.Rad2Deg is a float whose value, widened to double, is exactly the literal 57.295780181884766 it replaces. A test should pin down easyAngle for a few hit points, including points directly left of and below the child, so that the Atan2 sign boundaries give the same integers as before. Other scripts with similar literals probably need a look too.